Several controls in this designer code have Name values that are unreadable strings unrelated to their fields, such as newColorLabel and currentColorLabel. Anyone inspecting the form at runtime, looking up controls by name, or reading the designer code cannot tell which control is which. Each control's Name should match its field name.

In InitializeComponent, the fields newColorLabel and currentColorLabel get Name strings that are meaningless character runs, not their field names. The Location, Size and TabIndex settings are fine. Only the Name is wrong. That mismatch hurts debugging, Controls lookups by key, and any reflection or accessibility tooling that shows Name. The simplest fix is to set each Name to the exact field identifier, which is what the designer normally emits. I'm keeping the current layout and tab order as they are.

The same pattern appears in sibling controls in this namespace, for example widthUpDown, heightUpDown, exceedBoundsComboBox, setTextButton, textTextBox and beginGroupCheckBox. I'll fix those together. I still need to search for code that looks up controls by the old Name strings, such as Controls[...] or Find calls. It would probably break silently. A test should instantiate each form and assert that every control's Name equals its field name.